The test helpers keep two separate copies of the same polling wait. One is SimAssist.Until, which returns a bool and polls every 20 ms. The other is the waiting inside Sim.Until and Sim.Eventually, which asserts and polls every 10 ms. Tests in the ball cannon and arm suites call the first, and other tests call the second. The two drift apart in polling interval and style, and a fix to one does not reach the other. There should be a single shared way to wait on a condition with a timeout. Every test should use it, and the existing assert-style helpers should keep working as they do.

Right now SimAssist.Until(Func<bool>, int ms = 5000) loops until a deadline with a 20 ms sleep. It returns true as soon as the condition holds, and returns one final check of the condition after time runs out. Sim.Until(condition, what) has its own loop with a hard 5-second deadline and a 10 ms sleep, and it asserts on every pass. Sim.Eventually has a third copy of that loop. The same logic lives in three places with two different sleep intervals. Callers then have to remember which class offers the bool-returning form and which offers the asserting form.

I want Sim to own one primitive: Within(Func<bool> condition, int milliseconds = 5000) returning bool. It will keep the semantics of the current SimAssist.Until: poll until the deadline, return true early, and make one last condition check at the end. The last check matters, because a condition that becomes true during the final sleep should still count as success. Sim.Until then becomes Assert.True(Within(condition), "timed out waiting for " + what). It keeps the same message and the same default 5 seconds. Sim.Eventually waits with Within(() => actual() == expected) and still finishes with Assert.Equal(expected, actual()), so a failure still reports the actual value. The sleep becomes 10 ms, matching Sim's existing loops. That makes SimAssist callers poll a little more often, which should be harmless.

I could keep SimAssist.Until as a thin forwarder, but then there would still be two names for one thing, and the name Until would mean different things depending on the class. So I will delete it and point every caller at Sim.Within. In this file those callers are SimAssist.New, Saved, the fire helper waiting for applied forces, the joint checks, the out-of-range removal check and the drive checks. The arm tests in another file also switch over.

Some edge cases matter. Saved passes 2000 ms, and its lambda swallows XmlException while the manifest is half written. The range test passes 1000 ms and expects false when range is "0", so the return value has to stay a plain bool and must not assert. That is exactly why Within returns bool instead of failing. Its lambda assigns to a captured local (e in New, saved in Saved), and that keeps working, because each poll runs the delegate again. The final check after the deadline also runs it once more, so captured values reflect the last evaluation.

Nothing should change in test outcomes, so the existing suites are the check. I should grep for any remaining SimAssist.Until references in the other test files. The range test with "0" pins down the false-return path. New, with its "no " + prefix message, and Sim.Until's timeout message pin down the true-path and assert wrappers. If I want direct coverage, a small test could show that a condition that never holds returns false after roughly the given time and that an immediately true one returns at once.